The rice-mixing role keeps two colour fields with the vague names color1 and color2, while its neighbouring fields are named clearly. Anyone reading it has to trace the initialisation to learn which sauce each one holds. They should be named after the sauce colour they capture, to match the rest of the class.

In the Roles namespace, the initialisation routine loops over m_AllRice calling Init(target), then stores m_Sauce.color into color1 and m_SmallSauce.color into color2. All the sibling fields follow the m_ prefix convention and say what they hold, such as m_StartSauceColor, m_StartSmallSauceColor and m_StartBigRiceColor. The two generic names break that convention and hide meaning. I'm renaming them to m_SauceColor and m_SmallSauceColor, which mirrors the graphic each is read from.

This is a pure rename with no change in behaviour. The same values are assigned at the same point. Every other reference to color1 and color2 in this file still needs updating, probably in the mixing or reset logic, and I need to confirm none were missed so the file compiles. The fields are private, so nothing outside the class can depend on the old names. Existing mixing tests, if any, should keep passing unchanged, and no new test is needed for a rename.